Spring bones such as mascot hair still sink into the sphere colliders they are meant to avoid, for example a head. When a tip hits a collider it is pushed out, but then it can end up inside the sphere again. Tips should rest outside the collider and keep their bone length.

Today the collision loop checks whether `next` lies within `r` of each collider's centre. If it does, the code pushes the tip straight out from the centre to distance `r`. Then it rescales the tip back to `length` from `transform.position`. That second step moves the tip along a line through the bone root, not through the collider centre. When the root sits close to the sphere, the rescaled tip often lands inside the sphere again. The two constraints are applied one after the other, so the result only ever satisfies the last one.

I want a tip that meets both constraints at once. Such a tip is on the circle where the sphere of radius `length` around the root meets the sphere of radius `r` around the collider. Working relative to the root, with `c` the collider offset and `u` its direction, the distance `a` of the circle's plane along `u` follows from the two sphere equations. The point nearest the current tip uses the part of `n` perpendicular to `u`, scaled to the circle's radius `sqrt(length² − a²)`. I clamp that radius at zero for the case where the spheres do not meet. If `n` lies exactly on the axis, the perpendicular part has no direction, so the tip collapses to the axis point. That case probably needs a look. The new hair prefab near the head collider is a good test: after a step, the tip should be outside the head's radius and still at bone length from the root.